On Mono, typing a value into the M text box of an output strip's drop-down menu and pressing Enter does nothing. The drop-down closes, but M is never written, and the same happens with the loop-filter BW box. Pressing Enter there should apply the value just as it does on Windows. There is a second problem: right after M changes, the Fout/Td text can show a Td worked out from the old output frequency, so it does not match what a fresh read-all shows. Both should agree.

The M box handler, MTextBox_KeyDown_Leave, is wired to KeyDown and LostFocus on MToolStripTextBox. On Mono an open drop-down turns Enter into a Click on the item and closes itself, so no KeyDown reaches us. The value is probably not applied reliably that way. The fix is to also handle MToolStripTextBox.Click, and the same for BWToolStripTextBox in Form52. With a Click, e is plain EventArgs, so the handler has to treat it like a leave: it should not look for key codes. I'd rather reuse the existing handler than add a separate one, because the set/read logic then stays in one place.

The stale Td has a separate cause. In the recompute, pTdns comes from getTdpsFromIndex(ADEL, pFoutMHz) before pFoutMHz is updated to pFvcoMHz / pM. So Td uses the previous Fout until the next refresh. I'll move the Fout assignment ahead of the Td calculation. The ADEL max check comes after the assignment either way, so it still sees the new Fout. The DDEL term only uses pFvcoMHz.

The existing test raises OnKeyDown with Enter directly, which doesn't reflect Mono. I'll add a test helper that opens the owner drop-down, sets the text, sends a non-Enter key and then runs ProcessDialogKey(Enter). The BW design test should switch to it too. The ADEL 1 case from before probably can't show the stale Td, so the output-strip test needs a setup where it can. I'll set RD 4 and ND 160 for a 4000 MHz VCO, and ADEL 5, so that M = 12 moves Fout enough to change Td. The test then asserts that the FoutBox text right after typing equals the text after RdAllSysButton, and that ADEL reads back 5.